Two predicates on the game controller have names that say the opposite of what they return. The jewel-respawn check returns true when no refill is pending, and the explosion check returns true when no explosion is running. Callers read as if they wait for work in progress, which is confusing and invites wrong fixes. The names should match the behaviour, and the behaviour itself should not change.

Right now `isJewelRespawnInProgress` just returns `!IsWaitingSomeJewel()`. Its own doc comment admits this with "Despite the name". `isExplosionsInProgress` returns true when `_bWaitForExplosion` is off. When the flag is on, it returns true only if no explosion is running. Call sites such as the combo gate `_bCheckForCombo && isJewelRespawnInProgress()` and the autohint update therefore read backwards. So does `Jewel.respawnJewel`, whose comment claims respawn happens "while the controller reports explosions in progress". The logic is right and only the names lie. I rename them to `isJewelRespawnDone` and `isExplosionsDone` rather than flip their bodies and every call site. That way no condition changes meaning, which is the least risky fix.

`isExplosionsDone` is public and `Jewel.respawnJewel` calls it, so that call site and its comment must be updated too. Other callers outside these two files probably exist and need a search. Unity may also reach public methods by string through SendMessage or inspector events, and those won't fail at compile time, so that still needs a look. Behaviour is unchanged, so the existing tests should pass as they are. It would help to add a test that pins down that `isExplosionsDone` is true when `_bWaitForExplosion` is false, and that the respawn predicate is true once no jewel is waited on.